The encoder's handling of the Ukrainian letters І and і is hard to follow. The flag and comments call them "Igori" and "ukrainian_yi", which is confusing, and і is not the letter yi. The names should plainly say which characters are meant, with no change in behaviour.

The encoder wraps cp866. Before encoding, it checks the whole chars array for the capital or small Ukrainian І. If either is present, it walks the requested range afterwards and overwrites those positions with the Latin bytes 0x49 and 0x69. The logic is fine. The problem is the naming: the boolean is called IgoriOrUkrainianYi and the comments say "Igori" and "ukrainian_yi". Those names are unclear and even misleading, since the character handled is і, not yi (ї). I am renaming the flag to hasUkrainianI and rewording the two comments so they name the characters directly.

I am deliberately not changing the whole-array search or the replacement loop. The existing comment already says the search covers more than the range, so behaviour stays the same. A mislabelled query variable in the message-filtering code, named errors but collecting info messages, gets the same clean-up. For a test, I want to pin down that a string containing І and і still encodes to 0x49 and 0x69, and that other characters still go through cp866.